Under Mono, the form with the Exemptions button fails when it paints that button. Its image list holds none of the images it is meant to carry, yet the button points at an image index inside it. .NET tolerates this, but Mono does not. The form must open and paint cleanly on both runtimes.

Right now button_Exemptions gets ImageIndex 0 and ImageList imageList1, with its image aligned MiddleRight. The list's two images are not shipped, so at runtime imageList1 is empty. The index then points past the end of the list. .NET quietly draws nothing, but Mono's button painting fails on the bad index. I could try to restore the images, but they are not available. I could also drop the image setup entirely, but that would break the button if the images ever get shipped.

So I'll make the assignment conditional. The button gets imageList1 only when imageList1.Images.Count is greater than zero, and null otherwise. With no list, the index has nothing to look up. The index and alignment stay as they are. I'll add a comment explaining the Mono behavior. Other controls that use imageList1 with an index probably have the same problem and still need a look. A test should open this form under Mono with the empty list and confirm that painting completes.